Rebinding a control from a slot that has no binding yet fails. The code reads the source type from a null binding, so the rebind breaks. Even after a successful capture, the slot's label keeps showing its old value instead of the binding just captured.

The rebind coroutine in ControlBindElement takes a binding field and a player action. It first removes the action's first binding of the same type as the field's current BindingSource, then assigns the field to itself to refresh the label, and then listens for input. When a slot is empty, BindingSource is null, so reading BindingSourceType throws before listening starts. I'll guard the removal with a null check. There is nothing to remove in that case anyway, and the self-assignment only reruns the setter.

The refresh after listening has a second bug. It reassigns the field's old value, so a newly captured binding never appears in the label. I'll read the actual binding back from a_playerAction.Bindings instead. The slot at m_bindingFields[1] gets the first DeviceBindingSource, which is probably the controller column. Every other slot gets the first binding that is not a device source. This mirrors how slots seem to be split by type. If listening is cancelled, FirstOrDefault yields null, and the slot should show empty. Tests should pin down three cases: rebinding an empty slot, capturing a key versus a pad button into each slot, and cancelling a rebind.